Code that works with a device pair has no way to learn which unique device id (UDN) the pair is following, so callers cannot match or look up pairs by device. The pair should expose that UDN read-only. The class must also keep compiling alongside the device library update that other files in this change are adapting to, where plain EventArgs probably no longer resolves unambiguously.

The pair keeps the UDN it follows in the private field _udn, probably taken from the IDevice passed to the constructor. When the Renvetec device raises Changed, OnChanged first checks whether RenvetecDevice.Device is null; if so it keeps the previous sub-device and raises nothing. Otherwise it works from the current tree and can end in OnRemoved. The UDN is the one stable identity across all of this, since the sub-device object may be replaced on refresh. That makes it the right thing to expose, rather than the current IDevice. I plan a get-only property over _udn with no setter, because changing it would break what the pair follows. A test should check that the property equals the UDN of the device the pair was built with, and that it stays the same after Changed fires with and without a loaded device tree.

The other edits in this change adapt code to a reshaped device API: Root, GetProperty, and an EventSubURL that is already a Uri. DeviceSubscription now writes System.EventArgs in full, which suggests that a bare EventArgs is probably ambiguous after the update. I will match that by fully qualifying EventArgs in the handler signatures and in the Changed and Removed raise paths, rather than adding a using alias. I also need to check any other handlers in this file that are not in the current edit for the same issue.